The UPI properties form no longer matches the project's shared enumerations. It still refers to page source and destination, dial tone, store-and-forward, feature group and feature type names that the rest of the project has moved away from, so it does not line up with the current definitions. The form should use the current names so that it builds and behaves as it did. FXO gating, page volume for a speaker destination, Store and Play handling, the dial tone choices and the feature lookup for the device must all keep working.

Today frmUPIProps decides what it shows from the unit's hardware settings and feature set. Many helpers check whether m_HWSettings.PageDest is FXO: DTMF, the FXO origination options and FXO output volume. The routing helpers also look at PageSource, FXO or FXS. PageVolumeAllowed accepts only a tone destination. InitializeControls fills the dial tone, store-and-forward, page source and page destination combos from enum members. LoadData builds a feature type list from two feature groups plus several types added by hand. SaveData writes dial tone and Store and Play defaults. All of this uses names like PageDests, PageSources, DialToneTypes, StoreFwdTypes.StoreAndForward, FeatureGroups.UPIGeneral and FeatureTypes.DialToneType.

The cause is that the shared enumerations have been renamed, and this form was not updated. The other forms and the file reader are being moved to names like FeatureGroups.GlobalVals, InformaCast, SIPStandard and EncryptComms. For this form that means HW_PageDest and HW_PageSource for the hardware routing values, and UPIDialToneTypes for dial tone. The Store and Play member is StoreFwdTypes.StoreAndPlay, which matches the "Store and Play" label the combo already shows. The feature types gain a GB_ prefix: GB_DialToneType, GB_AutoDTMFDes and GB_FXOOutVolume. The old tone destination corresponds to HW_PageDest.Speaker. That makes PageVolumeAllowed true for a speaker destination, and the second destination combo entry is a speaker entry.

I am changing the references in place rather than adding aliases or wrapper enums. The form only consumes these values, and the other forms are doing the same. Keeping the old names alive would leave two vocabularies for one concept. The logic of each helper stays as it is. The m_HasAutoDTMF, m_HasFXOOutOrig and m_HasFXOOutVolume checks, the Analog-mode test in DTMFValuesAllowed and the Nortavio/ValGateway fallbacks in routing are untouched. Only the enum members they compare against change.

The feature list needs more than a rename. The groups read become FeatureGroups.GlobalVals and FeatureGroups.ValGateway instead of UPIGeneral and GPIOBuiltIn. The comment says types outside the two groups are added by hand because HasFeature is called on them. FeatureTypes.ValGateway_Main is still added explicitly, and it may now also belong to the ValGateway group. The GB_ types may likewise already sit in GlobalVals. I still need to check whether Features_GetDeviceSet tolerates duplicate entries. Keeping the explicit adds is the cautious choice, because m_HasValGateway and the dial tone, DTMF and volume flags depend on them.

There is one edge to watch. The combos store enum values through clsItemForList, and saved records hold the numeric PageDest, PageSource, DialToneType and StoreForward. If the renamed enums changed any underlying numbers, existing data would load into the wrong selection. That needs a look at the enum definitions. The descriptions in the source and destination combos come from dbHWSettings.SourceDesc and DestDesc, so they follow whatever text that class gives for the new members.

Tests should pin down the following behaviour:
- DTMF values are allowed only for Analog mode with Store and Play and an FXO destination.
- Page volume is allowed only for a Speaker destination.
- The FXO-dependent helpers answer true only for an FXO destination, except the routing helpers in Nortavio mode with a ValGateway.
- When Live is chosen, SaveData still writes repeat 0, delay 1 and priority 35, with the other fixed defaults.
- The store-and-forward panel is visible only for Store and Play.
- The dial tone falls back to Standard when the unit lacks that feature.
- A device's features load with the new group list, and the dial tone, auto DTMF and FXO volume flags still resolve.